In the Form 15G/15H import, customers whose Customer ID is in lower case in the text files (for example "c1002") do not end up correctly linked to their existing or newly created deductee records. The import matches reference numbers from the database and from the file without agreeing on case, so some customers lose their link. Lower-case customer IDs should import just like upper-case ones. Each customer should land on the right deductee with its 15G or 15H basic details and its incomes, so no records are silently dropped.

In this file I match file rows against deductee data in three places. The first is where DeducteeList is built by joining DuplicateDedCode to result on reference number and branch code. The other two are the Form15Hlist and Form15Glist joins of Form15GHExistDeductee to BasicDetailList. On the database side the key is REFERENCENO with a Trim. On the file side it is add.CustomerID.ToString() with no change of case. A related income join in another place already upper-cases the database reference number, and it is getting the same upper-casing on the file side. The saved reference numbers are probably stored in upper case, since the new test expects "C1002" even though the file says "c1002". So a lower-case ID in the file never matches its stored reference, and that customer falls out of the G/H lists.

The direct fix is to upper-case the file-side key in all three joins, the same way it is done for the income join. In the DeducteeList join I upper-case dist.ReferenceNo and leave refe.ReferenceNo as it is. That is only right if `result` already holds upper-cased reference numbers, which is probably true where it is built, but I still need to check. I keep branch codes as they are. Branch codes are numeric-looking strings, and changing how they compare is beyond what this task needs.

A test should import a basic file that mixes "C100", "C1001" and a lower-case "c1002". It should check that each gets one deductee stored upper-case and that each income lands on the right 15G or 15H detail. The "C100" customer also catches the prefix-matching bug that the separate Contains-to-equality lookups fix, since "C100" is a prefix of "C1001".